The code that reads the VAT rate catalogue, DM_thue_suat_01_GTGT.xml in the INTERFACE_INI folder, opens the file and never closes it. The file stays locked until garbage collection runs, so later reads or updates of the catalogue can fail. The handle should be released once loading is done.

This method builds the dicItemsOutput lookup. It creates a FileStream on HTKKConfig.INTERFACE_INI plus "\DM_thue_suat_01_GTGT.xml" for read access and passes it to xDoc.Load. It never calls Close or Dispose on the stream. After that it only works on the in-memory XmlDataDocument, with GetElementsByTagName("Item") and the dictionary loop. So the OS handle stays open until the finalizer runs. If Load throws on malformed XML, the handle is orphaned as well.

The smallest fix is to wrap the stream's creation and the Load call in a using block. The handle is then released on success and on an exception, and nothing after Load changes. I could switch to xDoc.Load taking a path, but the explicit stream with FileAccess.Read is what the code does now, so I keep it. Other places that read INI files this way probably have the same leak and need a look. A test should call this method, then open the file for exclusive write access and check that this succeeds.